Saving and restoring automation objects as byte arrays does not work. The helpers that write an object, directly or through a factory, and the ones that read it back never call the object's save or load method. Some crash on a null or a bad cast. The read helper hands back the class id instead of an object, and the factory writer only acts when the object is null. I want an object that exposes dispatch-id save and load methods, or a factory that does, to round-trip through bytes with its state intact. A dispatch id that does not exist should fail with the "interface not implemented" error.

Right now the four automation helpers only go through the motions. ReadAutoObject sets g to ClassID itself rather than an instance, and casts the byte-array Data to a single byte, which cannot succeed. It never calls the load method, so the best it could return is the class id. ReadAutoObjectByFactory casts Data to bool and returns null. WriteAutoObject indexes a null ArrayList, and even past that it would return br.Read() from an empty stream. WriteAutoObjectByFactory tests AObject == null, the inverse of what it means, assigns the factory's class id to g, and also returns br.Read(). None of the CallDesc instances allocate ArgTypes before writing ArgTypes[0], so that is a likely null dereference in every path.

The missing piece is the dispatch call. Each helper fills a CallDesc and a dispatch id but has nothing to invoke with them. I'll add a small private static InvokeByDispID(object, int, CallDesc, object[]). It walks the object's public methods, finds one carrying a DispIdAttribute whose value matches and whose parameter count equals cd.ArgCount, and invokes it with the first cd.ArgCount arguments. If nothing matches, it throws Exception(IEED.E_INTERFACEUNIMPL_MSG). I prefer reflection to InvokeMember with a "[DISPID=n]" name. That form only goes through a real IDispatch, and the objects we handle here are probably managed classes marked with DispId, as the test types are. Slicing the arguments matters because the factory writer builds a six-slot Parameters array but passes only two.

For the instances, I'll call CreateComObject on ClassID and FactotyClassID. I still need to confirm that it resolves a class id, including one taken from a managed type's Guid attribute, to a live object. In the read paths I'll write the byte array into a MemoryStream and seek back to the start before handing it over. Otherwise the loader starts reading at the end of the stream. In the write paths I'll keep a MemoryStream, let the object or factory save into it, and return st.ToArray() or ms.ToArray(). That gives both sides a byte[], which matches the (byte[])Data cast on read. ReadAutoObjectByFactory will return the factory's load result, and ReadAutoObject will return g after its load method runs.

Smaller fixes go with this. Each CallDesc gets ArgTypes = new object[cd.ArgCount] before any index is set. WriteAutoObject gets a real ArrayList that it adds to, and the factory writer's condition becomes !(AObject == null) to match WriteAutoObject. The existing code that orders Parameters by stream-first or object-first stays as it is. The invoke has to go after that ordering so it sees the chosen order. The parameter-count filter also keeps a method with the same dispatch id but a different arity from being picked by mistake.

There are edge cases. The lookup uses only public methods, so a non-public DispId method won't be found and will raise the not-implemented error. If the DispId method itself throws, Method.Invoke wraps the exception, and I'm leaving that as it is. The range slice Args[..cd.ArgCount] needs a language version with ranges, which I should check the project allows.

A test should use a plain class with DispId Save and Load methods that write and read an int. It should check that WriteAutoObject followed by ReadAutoObject brings the value back. It should also cover a factory with a stream-first save, an object-first save, and a load, round-tripping both parameter orders. Finally, an unknown dispatch id should throw with IEED.E_INTERFACEUNIMPL_MSG as the message.